The video player's window class name "EVRALIXVideoPlayer" is hardcoded in several places. It appears wherever we look for the MIPS player window or close it, both in the player-launch code and in the region teardown and layout-reset code. The install folder "\NAND_Disk\Bin\" is also hardcoded where the player executable is launched. If the player's class name or install location changes for a build or device, every copy has to be found and edited by hand, and missing one leaves stale windows or a failed launch. These values should be defined once and shared by all callers.

Right now StartMipsPlayer waits on FindWindow("EVRALIXVideoPlayer", null) and then calls CreateProcess with "\\NAND_Disk\\Bin\\" concatenated with SMILBase.WzdDSIMIPSVideoPlayer. The back-button exit case, the new-playlist path and the pre-launch cleanup each call CloseWindow with the same literal class name. In the other file, the two foreach loops over smilregions do the same thing: the one that closes region media, and the one that marks layoutExpired. The executable name already lives in SMILBase. The class name and bin folder do not, so they have drifted into scattered literals.

I'll add WzdVideoPlayerClassName and WzdBinPath to SMILBase next to WzdDSIMIPSVideoPlayer and replace every literal with them. I considered a local const in each file, but the class name is shared across files and has to agree with what the player registers. SMILBase is where the related Wzd settings already are. The path constant must keep its trailing backslash, because the call site concatenates it directly with the executable name. Its value must also be exactly the current string, so launch behaviour doesn't change. The class name constant has to match "EVRALIXVideoPlayer" character for character, or FindWindow will silently return 0 and CloseWindow will close nothing. The loop at the start of StartMipsPlayer, which the comments say relies on the leftover window being closed first, would then misbehave.

I should grep the rest of the project for other occurrences of either literal. The trailing comments mentioning "EVRALIXVideoPlayer" can stay as prose. A test should check that the new constants equal the old literals, so the launch path and the find/close calls resolve to the same window class and executable path as before.